The model's width and height accessors in Module1 go by opaque names, bof and boh. Each name is overloaded to both read the size in a given unit and set it from a value and unit. The error-box routine is likewise called amm. Anyone reading the dialog code, tile counting or the tests has to remember what these mean, and a read looks almost the same as a write at the call site. Give these routines descriptive names that separate reading from writing, and update every caller and test, with no change in behaviour.

At present bof and boh each cover two jobs on a GFModel. The two-argument form takes a DimUnits and returns the width or height in that unit. The three-argument form takes a value plus a unit and stores it, applying constrainProportions along the way, which the tests pin down. Callers include the model-field TextChanged handlers, ShowModel, the file-size calculation, SetTileCount, the inches helpers, preset handling, the scale dialog result and the tests. Because the getter and setter share one opaque name, a line like Module1.boh(&model, 10.16, DimUnits.GFDimCM) gives no hint that it mutates the model. amm, reached through ReportError, is just as unclear.

I could rename each pair to a single readable overloaded name, but that keeps reads and writes looking alike. So I'm splitting them into GetModelWidth/SetModelWidth and GetModelHeight/SetModelHeight, matching the GetModelResolution/SetModelResolution pair already beside them, and renaming amm to ShowErrorBox with named parameters. While updating SetModelWidthInches and SetModelHeightInches I can drop the explicit (double) cast, since the int converts implicitly. The bodies themselves must not change. The pixel rounding in SetTileCount and in the file-size and document-size code stays exactly as it is.

Every call site has to move together, including the other files that use these names. I'll need a search for any remaining bof, boh or amm references. The existing tests are enough once renamed. They check widths across all seven units, height and resolution after a centimetre set, constrained proportions giving 2 and 8.333 after width and pixel-height sets, and the express dialog's pixel dimensions. If those expected numbers still hold, the rename preserved behaviour.